In the order book queries, a pending cover order (order type 4) whose trail-at-market flag is 'N' shows 'NA' in the ORD_TRL_AT_MKT_FLAG column instead of 'N'. The same goes for plain orders (type 0), which are also supposed to show their 'N' flag. The rule is meant to be: 'Y' passes through, 'N' passes through only for order types 4 and 0, and everything else, including NULL, shows 'NA'. Traders are reading a wrong flag on these orders today, so every segment's query, in both query builders, needs to follow that rule.

Each segment's select builds the trail-at-market column with a nested CASE. The outer CASE on ORD_TRL_AT_MKT_FLAG passes 'Y' through, sends 'N' to an inner check, and maps anything else to 'NA'. The inner check is written as a simple CASE: `CASE ORD_AT_ORDER_TYPE when 4 OR 0 then ...`. That does not mean "type is 4 or 0". A simple CASE compares the operand to one expression per WHEN, so the expression here is `4 OR 0`. In SQLite that is a boolean that evaluates to 1, so the branch matches only when ORD_AT_ORDER_TYPE equals 1. Orders of type 4 and type 0 with flag 'N' therefore fall to the inner else and show 'NA'. A type 1 order with flag 'N' wrongly shows 'N'. The comments above the first occurrence in each file state the intended rule, and the code does not implement it.

The fix is to make the inner test a searched CASE with a membership check: `CASE WHEN ORD_AT_ORDER_TYPE IN (4, 0) then ORD_TRL_AT_MKT_FLAG else 'NA' END`. I could instead split it into two WHEN branches inside the simple CASE, `when 4 then ... when 0 then ...`. That also works, but it repeats the result for each type. The IN form reads exactly like the rule in the comments and is easy to extend if another order type ever qualifies. I am leaving the outer simple CASE on the flag as it is. Its WHENs compare against single literals, which is correct.

The same broken fragment appears in every per-segment select in this file, eight times. The other query builder has the identical fragment in each of its selects too. Every copy has to change to the same text so the segments agree in a union and the two builders agree with each other. I search both files for `when 4 OR 0` and make sure no copy remains. It is probably also worth checking whether other queries in the project carry the same pattern.

Some edge cases. A NULL ORD_AT_ORDER_TYPE makes `IN (4, 0)` evaluate to NULL rather than true, so it falls to else and shows 'NA'. That matches the documented "anything else shows NA". A NULL or unexpected flag never reaches the inner check, because the outer else catches it. Type 1 orders with flag 'N' change from 'N' to 'NA'. That is a visible behaviour change, but it is the correct one. Each of these selects also has an earlier CASE aliased ORD_AT_ORDER_TYPE. I expect the inner reference to resolve to the table column in SQLite, as it did before, but I want to confirm that rather than assume it.

The rewritten SQL should also be more portable. A simple CASE over `4 OR 0` is probably rejected, or at least treated differently, by engines that do not treat integers as booleans, while the searched CASE with IN is standard.

The test should insert a pending order of type 4 with flag 'N' for one client and run the pending-orders part queries with the equity segment. It should then execute the whole query and assert that the single returned row has ORD_TRL_AT_MKT_FLAG equal to 'N'. That pins the reported symptom. Companion cases are worth adding: type 0 with 'N' gives 'N', type 1 with 'N' gives 'NA', and 'Y' passes through for any type. Those would keep the inner check from drifting back to matching the wrong types.